The Module1 helper code for the standard-library shims (allocator constructors, iterator-tag helpers, Copy/CopyBackward, Deallocate, the scalar deleting destructors, and the map tree erase loops) is full of noise. Pointers are cast to their own type. Values are cast to void* before being passed to delete or JuceFree. Locals are declared only to be returned or never read. Tag parameters carry names like __unnamed003. Please clean this up so the code reads plainly and the parameter names say what each tag is for. Behaviour must not change at all, because these routines work directly on raw memory layouts.

Right now many of these helpers do nothing meaningful but look as if they do. Several Construct overloads, for example those for std.go, std.gn, wstring_map_allocator and connection_map_allocator, return `(T*)self` where self already has type T*. IteratorCategory does the same with its tag pointer. The PointerCategory and MoveCategory helpers declare a `tag` local set to `default(...)` and then return it. The two map_val Construct overloads copy `*_Parg` into a local `arg` that is never read. In EraseSubtree for the wstring map and in the wstring node allocator's Destroy, a `wstring_pair* value` local exists only to be cast again to `std.wstring*` on the next line.

The reason to remove all this is readability. A reader who sees a cast expects a type change and looks for one. A reader who sees a local expects it to be used. Here neither is true, and in code that reads fields by fixed offsets such as +8, +12, +21 and +45, false signals make review harder. The same goes for the `(void*)` casts on calls to delete and JuceFree. The conversion to void* is implicit in C#, so the cast tells the reader nothing. I should check that delete and JuceFree have only a void* overload. If there are more overloads, dropping the cast could pick a different one.

The parameter names `__unnamed001` through `__unnamed005` hide the fact that these are tag-dispatch arguments. I'll rename them by role. In Copy and CopyBackward they become _IterCategory, _PtrCategory and _RangeCheck. In DestroyRange the tag becomes _PtrCategory, and in the CheckedBase overloads it becomes _BaseType. The trailing uint on each Deallocate becomes _Count. The renames don't affect overload resolution, because that depends on the types, which stay the same. I'll grep for callers that use named arguments with the old names, though that seems unlikely.

I could leave the casts in place as documentation, but they document nothing, since the target type equals the source type. For the defaulted tags I'll use `return default;` rather than `default(T)`, because the return type already determines the value. Removing the dead `arg` copy in the map_val constructors is the only edit that removes a read through a pointer. If `_Parg` were invalid, the old code could fault where the new code won't. I'm assuming callers always pass a valid comparator, so in practice nothing changes.

In the wstring EraseSubtree loop, the order has to stay the same. The next node is read from offset 0 before the value at offset 12 is destructed and the current node freed. Folding the `value` local into the Destruct call keeps the same address, `(byte*)_Rootnode + 12`, and doesn't move that step earlier. The deleting destructors must still call Destruct first, then delete only when `(flags & 1U) != 0U`, and still return self. The finally blocks that free memory when construction fails keep their guards on lookAndFeelCreated, checkCreated and created.

Tests should confirm that the behaviour is the same. Erasing a populated wstring map and a connection map should destruct and free every node exactly once. The deleting destructors should free the object only when bit 0 of flags is set, and should return the same pointer either way. Copy and CopyBackward should return the same end and begin pointers as before. That means whole 28-byte elements past _Dest for the forward copy, and for example _Dest - 56 for a 56-byte backward copy. Empty ranges should return _Dest unchanged. Beyond that, the project should build with the same overloads resolved.